The controls and handlers in BrowseFileDialog have names that contradict what they do, and that makes the form hard to maintain. The button named submit_button is the "Select EML" folder picker. The button named emlbrowse_button is the actual "Submit" button. radioFolderMode is the "Single Folder" choice and radioFileMode is "Multiple Folders". The load handler is still called Form1_Load. Comments currently have to explain each mismatch. Please give every control and handler a name that matches its role. What the user sees and how the dialog behaves must stay exactly the same, and the UI tests must keep working.

Right now the dialog has three buttons whose names are effectively shuffled. browse_button shows "Browse EML" and calls emlBrowseButtonClicked. submit_button shows "&Select EML" and calls browseButtonClicked, which opens a FolderBrowserDialog for multiple mode. emlbrowse_button shows "Submit" and calls submit_button_Click, which closes the form with DialogResult.OK. The radios have the same problem: radioFolderMode is labelled "Single Folder", and radioFileMode is labelled "Multiple Folders" and starts checked. The doc comments on the three button handlers say which misnamed control each handler is wired to. That is a sign the names themselves should carry the meaning.

The identifiers do not match the labels and roles. I will rename by role. The "Browse EML" button becomes eml_browse_button. The folder picker becomes folder_browse_button, and its handler becomes folderBrowseButtonClicked. The "Submit" button takes the freed name submit_button, which finally matches its existing submit_button_Click handler. The radios become radioSingleMode and radioMultipleMode, and their CheckedChanged handlers are renamed to match. Form1_Load becomes BrowseFileDialog_Load. While I'm in isFilePresent, I'll rename the loop variable from files to file, since it holds a single path.

Reusing the name submit_button for a different control is the risky part. A partial rename could leave the folder picker's old references pointing at the Submit button without any compile error. To avoid that, I'll rename all three buttons together in every place they appear: the field declarations, the constructor calls, the property blocks, the Controls.Add calls, BrowseFileDialog_Load, both radio handlers and the doc comments. I considered changing the button texts instead, so that they match the old names. That would alter what users see and what the tests assert, and the request is for no behaviour change. So the texts stay as they are, "&Select EML" included.

Nothing functional moves. Locations, sizes, TabIndex values, Checked = true on the multiple-mode radio, the order of Controls.Add and therefore the z-order, and the enable and disable logic in both CheckedChanged handlers all stay the same. The Name property of each control does change, because it is set from the identifier. Anything that looks controls up by their Name string will see the new values. The ComponentResourceManager for BrowseFileDialog may have resource entries keyed by the old control names, so the .resx still needs a look.

The UI tests find handlers and controls by string. They call Click(dialog, "browseButtonClicked") and Get<RadioButton>(dialog, "radioFolderMode"). The compiler won't catch those, and the tests would only fail at runtime. Those strings need to change to folderBrowseButtonClicked and radioSingleMode. The test that drives "browse_button_Click" targets a different form, so it stays. I should also search the rest of the project for the old identifiers used as strings, and for any caller that reads these controls by name.

For verification, the existing UI flows are the check I need. One flow sets checkbox_subFolder and picks a folder through folderBrowseButtonClicked. Another switches to single mode through radioSingleMode and adds files through emlBrowseButtonClicked. A third goes from the main form into the dialog and picks a profile folder and a temp folder. Each flow should produce the same results as before. A useful extra assertion would confirm that submit_button now carries the text "Submit" and that folder_browse_button is enabled at load while eml_browse_button is disabled. That pins the renamed wiring to the roles the names now claim.